The element browser grid has three reliability problems. Pasting a copied block can write values the pasted cells have just taken on, instead of the values held when the paste began, where the block overlaps itself. Deleting a row fails to find the element it should remove from the document. Failed cell writes to the model are silently ignored, so the grid and model can drift apart without the user knowing.

The paste handler walks a list of the grid's own cell objects and writes each one's current value into the cell offset from the selected start cell. Because those are live cells, an earlier write in the same loop can change a source cell before it is read, so an overlapping paste spreads values. I'll take a snapshot of every source value, keyed by cell, before the loop starts and read from that snapshot. It still isn't copy-time capture, since the cells can change between copy and paste, but it stops the paste from feeding on its own writes. I'm keeping the comment honest about that, and a test should paste a block whose target overlaps its source.

The RowDeleted handler reads e.Row["ZALTEZAElementHid"] after the row is deleted, and a deleted DataRow has no current version to read, so the lookup fails. Reading the Original version gets back the ElementInfoCS that was stored. This probably assumes the row had been accepted. A row added and deleted with no accept in between has no Original version, which is worth checking.

In the cell-write path, the catch after the write and regenerate is empty. I'll show the exception message in an error MessageBox instead of reworking the write logic, so the user learns that the model did not take the value. The comment about failures being swallowed has to change with it.